The wrapper around a local track projection result does not expose the projection direction, the distance from the original point, or the projection-tangent angle. The wrapped result has these values, but callers holding the wrapper cannot reach them. The wrapper should give access to them in the same way it does for its other members.

The class wraps a local track projection result in _localTrackProjectionResult. From OriginalPoint onward it forwards members unchanged, such as ParametricSplineLocation, LocalStation and LeftRailAtInnerEdge. The wrapped result also carries ProjectionDirection, Distance and ProjectionTangentAngle, but the wrapper has no members for them. The wrapper probably implements a shared projection-result interface that now declares these three, because other files change too. That still needs a look.

The fix that matches the existing pattern is three one-line expression-bodied properties, placed next to OriginalPoint. They forward directly and do no conversion, so the values match what the wrapped result reports. I will not recompute them in the wrapper, since the comment says members below it just forward. Any other implementers of the same interface may need the members as well. A test should build a wrapper around a known local result and check that each of the three properties returns exactly the wrapped value.